The cloudless background's moving clouds get their positions, speeds and scales set up, but nothing advances them or puts them on screen each frame. The scene owner needs one per-frame call that drifts every cloud downward and draws it. The clouds should shift slightly against the player's distance from the screen centre, for a parallax feel. The comment on `braverMovPrm` also needs to say what it actually scales rather than admitting it is unclear.

Today the class fills five parallel sets of per-cloud data, `list001Pos` through `list005Pos` and the matching `listSpd00N` and `listScale00N` arrays. Speeds are drawn with `AldeRen.RanHlp.Flt` and scaled by `AldeRen.Res.W`. There are also per-layer helpers `Draw_1` to `Draw_5` that take an index and a `SpriteBatch`. There is no public entry point tying these together, and `braverMovPrm` (0.1f) has nothing visible using it. I will add a `Draw(SpriteBatch, Vector2)` method. It first computes the player's offset from `AldeRen.Res.ScrCenter`, scales it by `braverMovPrm`, and stores it in the `v2Temp2` field. Then, for each index below `Count`, it adds each layer's speed times `Cfg.ItvPlus` to that layer's Y and calls the matching `Draw_N`. Storing the offset once in the field keeps the helper signatures unchanged. I still need to confirm that each `Draw_N` really subtracts `v2Temp2`, because the new summary and the `braverMovPrm` comment both claim that.

Moving and drawing in one call is simple for the caller, but it means the clouds advance only while drawn. The loop is also ordered by index first and layer second, so draw order interleaves the layers. I also need to check whether the helpers wrap clouds that leave the bottom, since this loop only increments Y. A test should check two things. After one call, each Y grows by exactly speed times `Cfg.ItvPlus`. The offset is zero when the player sits at the screen centre and equals 0.1 of the displacement otherwise.